The e-mail listener stops working without any sign. Today it can quit soon after startup, and if one poll fails, for example because the IMAP server is unreachable for a moment, polling never recovers. Incoming mail should be picked up reliably for as long as the application runs. A failed poll should be logged and the next poll should simply try again, so that brief server outages don't silently stop mail processing.

Right now Start creates a System.Threading.Timer and never stores it anywhere. Nothing holds a reference to that timer, so the garbage collector is free to collect it and finalize it, and the callbacks then stop at some unpredictable point. I'll keep the timer in a field so it lives as long as the listener does. The registration code also has to keep the listener alive. Putting it into app.Properties covers that, and that change belongs with this one. Poll also has no outer guard. If the EmailFetcher constructor, AddRule or FetchMails throws, for instance while connecting to an IMAP server that is down, the exception escapes a timer callback, and that probably takes down the process or at least the polling.

I'll wrap the whole fetch in a try/catch that writes the failure through Trace.TraceError and returns. The timer's period then makes the next attempt, so I don't need a retry loop of my own. The existing per-mail catch stays as it is, so one bad message still goes to errors without stopping the others. A test should check that a poll against an unreachable server returns normally and that later polls still run. The end-to-end mail tests cover the handling path through /api/email separately.